The level-flow tests carry their own private helper for clicking a named graphic where the screen reports it. The level-job tests now need the same action for the pause and options screens, and copying it a second time would let the two drift apart. Clicking a piece of art should work one way across the test classes, with one definition. It should also leave a short settling time after the click, so that callers do not each have to add their own wait.

Right now LevelFlowTests has a private static ClickArt. It matches the output of `screen` against "graphic NAME at X Y", asserts that the match succeeded with the message "no art NAME", and clicks the captured coordinates. Two tests use it: one for RestartIcon after the DEFEAT text appears, and one for NextIcon after a won level, which then runs "frames 120" before reading the world map. The new pause/options test in LevelJobTests needs the same lookup and click. I don't want two copies.

I'm moving the helper into LevelJobTests as an internal static method so both classes call one definition. LevelJobTests already exposes Play and is the class LevelFlowTests builds on, so the helper belongs there. The other option is a new shared utility class. That's more structure than one helper needs, and TestGame seems to hold text clicks rather than art. The shared version also runs "frames 30" after the click so the screen catches up. LevelFlowTests keeps its own waits, such as the "frames 120" after NextIcon, and the extra half second before them should not matter.

Both call sites change to LevelJobTests.ClickArt, and the private copy goes away. The Regex import in LevelFlowTests has to stay, because the world-map check still matches "SERVER 2". The restart test still has to pin down that the towers are cleared, that minerals are back to 20, and that START is at 240 305. The next test still has to find START next to the next map's label.